The model namespace that holds the item-line and fiche types is being renamed from `Model.i2bProcess` to `Model.lorlarixProcess` across the project. The stock serial-number popup for purchases (`StockSerialNumbersForPurch`) still refers to `Model.i2bProcess.ItemLine.eStockSerialNumber` everywhere, so it no longer lines up with the renamed model, with the stock worker it calls, or with the fiche worker that receives serial lists. The page should use the renamed namespace throughout, so the project builds and serial numbers entered for purchase lines still flow through to the worker and the saved line.

This page keeps two lists of `eStockSerialNumber`: the working `_SerialNumberList` passed in by the caller, and `_OldList`, a deep copy made by `ConvertList` so the page can restore the original entries. The constructor replaces a null list with an empty one. The add handler creates new entries with `ITEMREF`, an upper-cased `CODE` and other fields. The delete handler casts `lstSerialNumbers.SelectedItem` to the serial type before removing it. The validation path awaits `ws.ControlSerialNumberListForPurch(_ItemRef, _SLTYPE, _SerialNumberList)` and compares the controlled serials against the codes already in the list. Each of these spots names the type by its full path `Model.i2bProcess.ItemLine.eStockSerialNumber`.

The model folder is moving to `lorlarixProcess`. The fiche worker's `PrepareTempLineForSave` already takes `List<PriroVik.Model.lorlarixProcess.ItemLine.eStockSerialNumber>`, and other views such as `ItemListForPromotion` and `popOrderDetail` are changing their item-line references the same way. Once the old namespace is gone, every qualified reference in this file breaks at compile time. So the whole need is to point the page at the new namespace.

One alternative is to add a `using` for the new namespace and drop the qualifiers, as `AddQuickItem` does with `using PriroVik.Model.lorlarixProcess.ItemLine`. That would be shorter, but the file already uses fully qualified names, and `ItemListForPromotion` and `popOrderDetail` keep that style in this rename. Keeping the qualifiers and swapping only the segment is the smallest edit, easy to review, and introduces no chance of name clashes with other `eStockSerialNumber`-like types brought in by a new using. I also won't add a type alias to the old name. The goal is one namespace, not two names for the same thing.

Behaviour should not change at all. The null guard, the copy in `ConvertList` (including its null return), the upper-casing of `CODE`, and the `as` cast that yields null when no serial is selected all stay as they are. The `as` cast matters in one respect: the list must contain instances of the renamed type. If it held the old type, the cast would silently return null and delete would do nothing. After the rename the two types cannot diverge, so the cast keeps working.

Other parts of the codebase have to match. Probably `wStockManager.ControlSerialNumberListForPurch` accepts and returns the same serial type, so its signature must use the new namespace too, and the caller that opens this page must pass a list of the renamed type. Those still need a look. The XAML for this page may bind to the type or reference the namespace, so I should check it as well. Any remaining `i2bProcess` references elsewhere will show up as build errors, and a project-wide search is the quickest way to confirm none are left.

For tests, the useful checks are simple. The page must compile against the renamed model. A purchase line with serial numbers must round-trip: open the popup with an existing list, add a code and confirm it is stored upper-cased with the right `ITEMREF`, delete a selected entry, and cancel to confirm the list restores to the copy in `_OldList`. The controlled-serial check through the stock worker should still report serials that are already in use.